The example CMF results object feeds sample data into reports and previews, but some of its numbers contradict each other. In the construction stage, the SLS hogging moment and the moment at maximum intermediate shear disagree with the values that the nearby interaction unity factors assume. Punching shear is always given as loads in kN, but under BS5950 the check is done on stresses in N/mm², so the BS5950 sample looks wrong. The example data should be self-consistent for both design codes, so that a sample report reads like a plausible real calculation.

The method fills a results object with fixed sample numbers for the construction and normal stages, then builds unity factor outputs from literal expressions. Several of those expressions repeat constants instead of reading the fields, and the two have drifted apart. cs_ManSLS and cs_ManSLSMaxReact are 3.4, and the SLS hogging and SLS reaction factors (ufs_i21, ufs_i2) use 3.4 / 5.0. Meanwhile the ultimate hogging-and-shear factors (ufs_dd1, ufs_dd2, MomentShearInteractionUF) use 2.4 / 5.0 as the second moment term. In the same way, cs_ManWMaxIntermShear is 4.6, while cs_ManW, cs_Man and cs_ManWMaxReac are all 3.0, and the interaction factors use 3.0 / 5.0 as the first term.

I want one consistent story. The hogging moment that goes with maximum intermediate shear should match the other hogging moments, so cs_ManWMaxIntermShear becomes 3.0. The SLS moments become 2.4, which matches the value the interaction formulas already use. The literals inside ufs_i21 and ufs_i2 then change from 3.4 to 2.4 so the printed factor agrees with the printed moment. I could rewrite those factors to read from the fields. But every other factor in the block is written with literals. Changing only the numbers keeps the file consistent in style and keeps the edit small, so here I only adjust the constants.

Punching is different, because the correct value depends on the design code. The method already uses a flag named `ec`, which is probably the Eurocode switch. The text says Eurocode checks punching as loads in kN and BS5950 checks it as stresses in N/mm². The current 7.0 and 29.2 only make sense as kN. For BS5950 I use 0.11 for punch_punchVMax and 0.45 for punch_punchVdes, and choose between the two sets with `ec`. I add a short comment about the units, because a reader will otherwise wonder why the magnitudes differ by about two orders. punch_nu_Rdmax, punch_nu_Rdc, and the area and fail-load fields stay as they are.

Because the punching inputs now depend on the code, the old literal 7.0 / 29.2 for SlabShearPunchUF would be wrong under BS5950. So this one factor divides punch_punchVMax by punch_punchVdes, which keeps the ratio tied to whichever pair is active. It is the only place where reading the fields is clearly better than a literal. The ratio also stays below one in both cases, so the sample still shows a passing check.

Edge cases are few because this is static data. I need to make sure `ec` is really in scope at that point and means Eurocode rather than the reverse. I also need to make sure the fields are assigned before the factor is built from them, which the statement order gives. It is worth checking whether any report template or renderer labels punch_punchVMax and punch_punchVdes with a fixed unit. If one hard-codes kN, the BS5950 sample would still be mislabelled, and that would need a separate look. Nothing else in the method refers to the old 3.4 or 4.6 values.

A test should build the example output in both code modes. With `ec` false, it should check that SlabShearPunchUF equals 0.11 / 0.45 and the punch fields hold the stress values. With `ec` true, it should check 7.0 and 29.2 and their ratio. For the construction stage, it should check that cs_ManSLS and cs_ManSLSMaxReact are 2.4 and that ufs_i21 and ufs_i2 equal (8.5 / 18 + 2.4 / 5.0) / (0.9 * 1.25). It should also check that cs_ManWMaxIntermShear equals cs_ManW, which guards against the values drifting apart again.